The Lua tests start the Lua core by hand in a temp folder with no game data. They never run the game's start scene the way the Player does. So nothing registered at startup, such as managers exposed to Lua, can be tested, and the tests can drift away from how the game really boots. The tests should boot the game exactly like the Player does: a working copy of Data/, the start scene, then frames.

Today Program.Main sets Application.dataPath, streamingAssetsPath, persistentDataPath and the platform inline, then creates a "game_main" GameObject with Startup and runs EngineHost.Run. The tests can't reuse any of that, because Program is internal and FindRepo and CopyDir are private. The path setup and scene building live only inside Main. I'll move the path and scene setup into a shared host class with UsePaths and Build. Main will call those, and so will a test helper. That way there is one definition of what the start scene holds, and the test process doesn't keep a copy that can drift. I'm making Program and its FindRepo and CopyDir public so tests can find the repo and copy Data/ into a per-process temp directory.

Main should also call EngineHost.Reset after the run, probably so the engine is left clean when Main returns. The test helper steps frames until LibCore.Inited, up to a cap, then asserts it. LuaTests then drops its own init and Do and delegates to the helper. A test should pin down a manager registered through Startup, such as LuaPlayerPrefs, which needs its registration added. It should check that ints, floats, strings, HasKey and DeleteKey round-trip from Lua.